When a source timeline is merged into the server tag timeline, the code that deletes it declares a nullable local `systemEnvironment` that is always null. It only exists to feed one call and drags in an otherwise unneeded using. I want it gone, with behaviour unchanged.

Inside the block that holds the timeline lock from `LockTimelineForUpdateAsync`, the code declares `SystemEnvironment? systemEnvironment = null` and passes it straight to `DeleteTimelineAsync` along with the key, the reason "Merged into server tag timeline" and the cancellation token. Nothing assigns it, so it is always null. The variable reads as though an environment might be supplied, which it never is. It also appears to be the only reason for the `Oblatix.ManicTime.Shared.SystemInformation` using in this file, though I still need to confirm nothing else here uses that namespace.

I'll pass `null` directly and drop the using. That is simpler than inventing a way to supply a real environment, which nobody has asked for. One thing to check is that a bare `null` doesn't make the call ambiguous against another `DeleteTimelineAsync` overload. If it does, I'll use a named argument. The lock scope, the reason text and the token all stay the same. This is a pure cleanup, so the existing merge tests should pass untouched: the source timeline is deleted under the lock with the same reason.